Two spots in the settlement UI builder, the status bar background on a card and the line-drawing helper, wrap the result of AddImage in an explicit cast to Graphic before reading rectTransform. The cast adds noise and suggests that AddImage returns something without that property. The wanted outcome is simpler, consistent code with identical visual behaviour.

In both places the code calls AddImage and then casts the result to Graphic just to set rectTransform.sizeDelta to the parent's sizeDelta. Elsewhere in the same card code, the value from AddImage is used without any cast: the "Status Fill" result has its rectTransform.anchorMin and anchorMax set directly. So AddImage probably already returns a Graphic-derived type such as Image, and the cast is an upcast that does nothing. That makes the two casts redundant and inconsistent with the nearby code. I am dropping the cast and keeping the call and assignment the same. I am not adding a local variable, because that would only lengthen code that is fine as a single expression.

The only risk is that AddImage returns something other than a Graphic subclass in one of its overloads. Compiling settles that, since rectTransform would not resolve. No behaviour changes, and the status track and line fill still take their parent's size. A UI test would at most confirm that those two child images match their parent rect sizes.